Every subclass of the abstract Story base class has to override CheckCondition, UpdateStory and SaveStory, even when it has nothing to check, update or save. Story types that need none of these should be able to leave them out and still compile.

Right now Story declares CheckCondition, UpdateStory and SaveStory as abstract. Every concrete story type therefore has to write its own override, even when that override is a stub that returns false or does nothing. This is boilerplate, and it makes adding a simple story type noisier than it should be. I will make these three virtual with neutral defaults. CheckCondition returns false, so a story never triggers unless a subclass says so. UpdateStory and SaveStory become empty.

CreateStory, CancelStory, CheckCompleteStory, LoadStory, GetBrief and GetAgendaTitle stay abstract. Their behaviour is specific to each story, and a default there would hide a mistake. Existing overrides keep working, because an override of a virtual method compiles the same as one of an abstract method. Subclasses whose overrides are only stubs can probably drop them, but each one needs a look. For a test: a minimal subclass that implements only the remaining abstract members should report false from CheckCondition and should not throw on UpdateStory or SaveStory.